The third-party panel control has to cast MyInstrument to IOnlineControl every time it subscribes to or unsubscribes from external driver data updates. These casts are noisy, and they can fail at runtime if the instrument type changes. Calls on the instrument should type-check directly, with no casts.

Right now the panel casts MyInstrument to IOnlineControl at both call sites. One is where it subscribes to external driver data updates for m_MainDevice.Name, using GetConfigurationCommand and OnReceivedNewConfiguration. The other is where it unsubscribes the same pairing. The cast exists because the declared type of MyInstrument doesn't expose SubscribeToExternalDriverDataUpdates or UnsubscribeFromExternalDriverDataUpdates. So the compiler can't check the call, and a mismatch only shows up as an InvalidCastException at runtime. I'd rather make the instrument type itself expose these members, so both calls are checked at compile time.

This means the type behind MyInstrument has to change in the other files. Either it now derives from IOnlineControl or it carries the two methods itself. I still need to check which one fits, and whether other callers relied on the cast. The existing null guards on MyInstrument and m_MainDevice stay as they are. A test should confirm that subscribe and unsubscribe still reach the instrument with the device name, command and callback, and that nothing happens when m_MainDevice is null.